Report rendering code calls its shared header, footer, carrier, violation-text, vehicle and message-deduplication helpers through several different, unclearly named or loosely qualified routes, so it is hard to tell which helper a given report actually uses. I want every report, this one included, to reach these helpers through one clearly identified shared location. The rendered output, including the header date written into the driver record, must stay exactly the same.

This report's render method deduplicates messages in both branches with ReportHelper.DistinctMessages. It then fills the header, carrier, violation text and vehicles through ReportHelper, and closes with ReportHelper.SetFooter. All of these are unqualified. Sibling reports do the same jobs through oddly named global-namespace calls such as global::춧.췎.춧, which reveal nothing about intent. I am moving those reports to the helper under the Common namespace, and to r9XX.SetValue for the checkbox values. The bare ReportHelper name here then becomes the remaining ambiguity. Depending on the using directives, it probably resolves to a different class than Common.ReportHelper, or it may clash with it. Qualifying every call as Common.ReportHelper pins the target explicitly and matches the other reports. That is better than a using alias or a wider namespace import, which would leave the name looking the same as before while quietly changing what it binds to.

The argument lists and call order stay as they are. That matters here because SetHeader can write a date into the driver record's params that later renders reuse, so SetHeader must still write that same date. User messages are still not deduplicated, and they are still appended after the others. I still need to check that Common.ReportHelper exposes each of these six methods with compatible signatures. A test should render this report for one driver and compare it with current output. It should cover the deduplicated message list in both branches, the carrier and vehicle blocks, and the header date persisted into the driver params.